The Kaine suit's body scale is a magic number, 0.8808894, written twice: once when sizing the model and once as the OffsetBuilder root scale. The two must always agree, or the skeleton offsets stop matching the visible body. Tuning it today means finding and editing both copies by hand. I want a single shared value that both uses read, so they can't drift apart.

Right now the setup code scales the model's transform to Plugin.OriginalScale times (1.465 / bounds.extents.y) times 0.8808894. A few lines later it sets offsets.rootScale to Vector3.one times 0.8808894. The comment above even says "the same 0.8808894 is passed as rootScale below", so the coupling is deliberate but only enforced by copy-paste. If someone changes one literal and not the other, the masked skinning offsets and the rendered mesh scale quietly diverge. I'd rather depend on the number living in one place.

Plugin already holds OriginalScale, so I'll add BodyScale next to it and read it in both places. A local constant in this method is the other option, but the value is plugin-level tuning, and it may later want to be configurable. I'll keep it a float at the same value, so the result doesn't change. I'll update the comment to name BodyScale while keeping the worked example (extents 0.9 gives about 1.434 times OriginalScale) with the literal, since the arithmetic is easier to follow that way. I still need to check whether Plugin or other files repeat 0.8808894, because they should use the shared value too. A test should confirm that the model's localScale factor and rootScale both come out equal to BodyScale.